Refreshing the Analyze form after it has loaded a saved report fails or shows nothing, because the report's reader has already been used up. A refresh should recolour and show the same report again, just as the first load does, so users can refresh without reopening the file.

Right now GetWorkstationValues builds a new DataSet on every call and runs ReadXml on the XmlReader the constructor was given. ReadXml consumes that reader. After the first load there is nothing left to read, so a later call, such as the one RefreshData makes, gets a DataSet without the workstation table at index 1 or the practice table at index 2. The named-cell lookups that follow then break. I can't reopen the reader, since the form only holds the reader and not the source. So I'll read the report once into a cached DataSet, _report, on the first call, and give each call its own copy through Copy(). The cell colouring and value changes then happen on that copy and never leak into later refreshes.

The comment has to say that the report is read once and copied each time. The index-based table access stays the same, so the dependence on element order in the saved report is still there. The test should load the form, call RefreshData, and check that the colours come out the same as on the first load. A red ProcessorCores cell in the workstation grid and " nur 2D" in the hardware grid's SyncServices cell are good checks.